GuiManager hardcodes layout numbers in several places: 4096 as the canvas size limit, 24 as the scroll bar thickness, and padding values for tabs and the line-number gutter. Each should come from one named source, so that changing it means one edit and the copies cannot drift apart.

In the canvas pass, each entry's design width and height are rounded up and clamped to between 1 and a literal 4096. Whatever allocates or validates the canvas target probably has its own idea of that limit. A separate literal here can fall out of sync with it, and the comment above the clamp repeats the number too. I'm pointing both clamps at a single limit owned by GuiCanvas, GuiCanvas.MaxSize, since the canvas type is the natural owner of its maximum. I'm not adding a local constant in GuiManager. The lower bound of 1 stays as it is. The early-out check stays as it is too: it compares the current Target's Width and Height against the clamped values and checks for no pending Ops. That check only works if the clamp is identical every frame.

The same cleanup covers other spots. The 24-pixel scroll bars, and the vertical re-check that subtracts 24 when the horizontal bar appears, become ScrollBarThickness. The tab padding of 20 becomes TabPadding, and the gutter's +6 becomes GutterPadding. The comment mentioning 4096 should probably be reworded, and whatever currently enforces the limit on the canvas side needs a look so it uses the same value. For tests: a design size of exactly MaxSize should pass through unchanged, one pixel over should clamp to MaxSize, zero or negative should become 1, and an unchanged size with no ops should not re-render.